The Apple restore callback in the IAP manager is built in a roundabout way: a local delegate is set to null, checked for null, and only then assigned. This dead check hurts readability. Pass the callback straight to the restore call, with the same logging behavior.

In the store-initialized handler, after getting IAppleExtensions, the code declares a System.Action<bool> p3 as null. It then tests whether p3 is null, which is always true, and assigns a lambda that logs "Result for restoration started is true" when the result is true. Finally it passes p3 to apple.RestoreTransactions. The null check can never be false. It reads like a caching pattern but caches nothing, because the variable is local and rebuilt on every call. I'll drop the local and the check and pass the lambda inline, keeping its body as it is.

Behavior does not change. A restore is still requested on every successful initialization, and the callback still only logs when the result is true. This matches the cleanup of unused or single-use locals in the related scripts. There's no real logic to test beyond confirming that initialization still triggers RestoreTransactions and that the log appears on a true result.